The launch scene's resource check now ends by opening the login screen over the version panel. Tests that expect the notice and limit panels from their own views therefore find the login panel still on top. Those tests should start with only the notice and limit panels up, so both screens the check leaves open need to close. Separately, the create-role test fakes what the login and create-player panels do, because it runs without their prefabs. That job belongs with the login tests, which now play those screens the way a user does, so the faked copy should go.

AccountPanels currently rebuilds the state KAMain.Awake leaves for the account tests. It calls MobileUpdateVersonPanel.Hide() to close the version panel that the launch scene's resource check leaves up. Then it reopens NGUIExtraNotice and the limit panel through Util.NGUIExtraMan if a previous test closed them. Its comment says the check has no resources here, so it stops at the version panel and that panel closes "as at the check's end". That is no longer the whole story. When the check finishes it now goes on to the login screen, so after the version panel a MobileLoginPanel is also open over the account panels.

The simplest fix is to close that screen too, by adding MobileLoginPanel.Hide() right after the version panel's Hide, and to reword the comment. The new wording should say that the screens the check opened over the notice and limit panels (the version panel, then the login) close. I could instead stop the check from reaching the login, for example by leaving out the data it needs. But that would make these tests' launch differ from the real start, and the point of the login tests' new setup is to build the launch scene as the start builds it. Closing the screens the check opened keeps the launch real and gives the account tests the starting point they assume.

On ordering, I hide the login panel before the notice and limit checks. That way the two panels that should remain are the only ones left up, whatever a previous test did with them. I assume Hide is harmless when the panel is not open, as the version panel's Hide already is here, but I still want to confirm that MobileLoginPanel.Hide behaves that way. Otherwise a test in which the check never reaches the login would fail in setup.

The second part is PassportWithoutRoleCreatesOneAndEntersTheGame. It hand-builds the create-role flow: a 1408 entry in the network_error conf, a HandleMessageError hook that sends CreateRoleRequest, a CreateRoleResponse listener that logs in again, and a LoginResponse listener that copies what MobileLoginPanel.onLoginResponse does and sends EnterGameRequest. All of that exists because the login and create-player prefabs were missing. The login tests now launch the scene with the shipped views and conf bundle, and they drive the login and create-player screens with taps and typing. So the faked version here duplicates a job that is covered more honestly there, and it could drift from what the panels actually do. I remove the whole test, including its finally block with the listener cleanup and EndSession. The server.Dispose() that ended it is the same statement that ends the preceding test, so that test's finally block still needs it.

Other things need to change with this. The login tests build a fresh scene in their constructor and need LaunchScene.ForgetCachedPaths to reset the cached data paths first, so that helper has to become internal instead of private. I also need to check whether anything in this file is used only by the removed test, such as LoadConf with the "21" bundle or the StepUntilAnswered helper. Any leftovers should be dropped or kept only if other tests still call them.

For tests, the account tests using AccountPanels should pass again with no login panel visible and the notice and limit panels present, and I would assert the login panel is gone after setup. The passport-without-role path should be pinned in the login tests. A passport with no role should get refused with 1408, go through the create-player screen, send CreateRoleRequest, log in again, and enter the game with the new role's name, sex, class and matching lead hero. There should be no faked panel code anywhere in that path.